When the radio's reply holds a "C" anywhere before the "CH" channel tag (for example "ACK" ahead of "CH012"), the channel box shows a wrong five-character label instead of the channel. Also, after a channel write is cancelled or fails, the serial port stays held open. The channel box should show the real "CH…" label, and a cancelled write should release the port.

Once the RxData check confirms the reply contains "CH", the code takes five characters starting at IndexOf('C'). That finds the first C anywhere in the reply, not the tag. Any earlier C, such as in an acknowledgement, yields garbage in comboCh, and the loop that follows matches that garbage against ChannelList. Searching for "CH" itself is the smallest fix and matches the Contains test that guards the branch. Other code parses replies with a bounded regex, but here I only need the tag's position, so a pattern adds nothing. A reply with fewer than three characters after "CH" would still make Substring throw, which needs a look separately. I'll also correct the comment so it says the label starts at "CH".

In the failure path that calls SerialCommTaskComplete and re-enables grbChannels and grbConfig, nothing resets _serialComm.KeepSerialPortOpen. The write sequence probably sets it while it runs, so after a cancel the port is still held open. Clearing it there releases the port. Tests should check that a reply like "ACK…CH012" puts CH012 in comboCh, and that after a cancelled channel write KeepSerialPortOpen is false.